The chart rendering code is cluttered with casts that change nothing, such as casting a literal zero to byte before comparing it with a byte, or casting an effect object to object inside a conditional. This noise makes the drawing paths harder to read and review. I want it gone without changing any behavior.

In this render method, the first check compares `_featureNumbers[1]` with `(byte)0` and returns early when it matches. C# promotes both sides of a byte comparison to int anyway, so comparing with a plain `0` gives the same result. Later, `dctx` is set to `(object)m_rd.LoadEffect(EffectFlags.IntensityPalette, new int[] { iMax })` or to null, depending on `bContourMapNeedFXEffect`. The `(object)` cast is there only to give the conditional a type. If `LoadEffect` returns a reference type, null already converts to it, and the result is still stored in an `object` local. I think it does, but I still need to confirm that, because a value-type return would stop the code compiling without the cast.

The same cleanup runs through other rendering and annotation code. There, removing `(object)` from `==` comparisons is only safe if none of the compared types overloads equality. I need to check that in each of those places rather than assume it. For the test, the build should compile cleanly. The early return should still happen when the feature byte is zero, and contour maps that need the palette effect should render the same as before.